Sending email always overwrites the SMTP client's port and host with whatever was passed in, even when nothing was configured, so the configured defaults are lost. Also stop offering SSL 3 when sending. Sending should only override port and host when they are actually provided.

Right now `Enviar` sets `ServicePointManager.SecurityProtocol` to a mask that includes Ssl3 along with Tls, Tls11 and Tls12. It then assigns `cliente.Port = puerto` and `cliente.Host = host` unconditionally. When the caller never supplies a port or host, those fields probably hold `int.MinValue` and null. Assigning them either throws (Port rejects values out of range) or wipes out whatever the SmtpClient picked up from its own configuration. I'll treat `int.MinValue` as "no port given" and null as "no host given", and only assign when a real value is present. I'm not introducing new nullable fields, because the rest of the class probably already uses these values as sentinels. That still needs a check where `puerto` and `host` are set.

I'm dropping Ssl3 from the protocol mask and keeping the three TLS versions. `EnableSsl` is still always assigned. Tests should cover three cases: with no port or host set, the client keeps its configured defaults and raises no exception; explicit values are applied; and the protocol mask no longer includes Ssl3.